In the template-selection handler, the file-open dialog is held in a variable named `libPath`. That name suggests a library path, not a dialog, so the code is misleading to read. Give it a name that says what it is. Behaviour must stay exactly the same.

Right now `onSelectTemplate` creates a `System.Windows.Forms.OpenFileDialog`, sets its default extension and filter to ".lorvoto" ID card templates, and shows it. When the result is OK it copies `FileName` into `ImportPath`. If the user cancels, the earlier value stays, as the comment says. The only fault is the local name `libPath`. It reads like a path string, so a line such as `libPath.FileName` looks odd. I'll rename it to `dlg`, a plain local name for a dialog, and keep the rest as is. Other view models are getting similar renames at the same time, and this fits with them.

The variable is local, so no other code refers to it and nothing else has to change. The extension, the filter text, the cancel handling and the `FileName.ToString()` call stay as they are. It is a pure rename, so I don't expect any new test. If there is one, it should check that OK sets `ImportPath` to the chosen file and that cancel leaves `ImportPath` unchanged.